NewGame in the ball-shoot level logic is hard to read because its locals use cryptic one-letter or abbreviated names (dSave, s, r). Rename them so the save, its stats, and the category's level map are obvious at a glance. Behaviour must stay exactly the same: same category selection, level fallback, and level-change event.

NewGame casts the incoming GameSaveBase to BallShootGameSaveBase and reads GameSaveStats. It builds CurrentLevelGroups from the category id and replaces DescriptorSelector via GetSelectByCategory. It then looks the category up in Categories. If the category is found, it picks the saved LevelId when that level map contains it, otherwise the first key. It sets SelectedLevelId and SelectedLevel and raises OnChangeLevel with LevelDirection.Replay. The locals dSave, s and r say nothing about what they hold, so a reader has to trace each one back. I'll rename them ballShootSave, stats and levels. That matches their types and what they mean, and it keeps the existing comment about unknown categories accurate.

This is a pure rename inside one method, so nothing else needs to change. I'm not fixing the unchecked cast result or the FirstOrDefault on a possibly empty map here. I don't want a readability pass to change behaviour. A test should pin down three things: the saved level is selected when present, the first level is the fallback, and an unknown category swaps the selector without raising a level change. All three should hold the same before and after.